The damage-absorption check for the type-99 person compares typeofstrike against the bare number 35. Nobody reading it can tell which strike is exempt. It should name that strike the way other parts of the codebase now name attribute, object, difficulty and volume values. Behaviour must not change.

When a strike arrives, this method checks whether the hit gets absorbed. That happens if the current animation absorbs damage, if the person is walking out, if an escapecorner state has run past MaxStateTime, or if the type is 99, hitbyprojectile is null and typeofstrike is not 35. The 35 only makes sense if you already know the strike numbering. The type == 99 test uses a bare number too, but I'm leaving it alone this time. The StrikeMethod enum already has a member for this value, projectileperson. So I'll compare against (int)StrikeMethod.projectileperson, keeping the int cast and the current typeofstrike type. Changing that field to the enum would reach into every caller.

The cast only keeps behaviour the same if projectileperson really is 35. I need to confirm that against the enum definition before relying on it. It's also worth checking other places that compare typeofstrike to bare numbers. A test should show that a type-99 person with no projectile still absorbs every strike method except projectileperson.